When the XMPP transport fails to open its XML-RPC client or to start its XML-RPC server during connection setup, the error path does not release the partially set-up server and client. Failed connects should leave nothing behind, and the connection-failed error should still be reported as before.

Right now both catch blocks, for XmppConnectionException around opening xmppXmlRpcClient and for RpcException around starting xmppXmlRpcServer, call close() and then throw UcpConnectionFailedException. The client path then derives an error code from e.getCode(). I suspect the public close() is the wrong tool during an unfinished connect. It probably depends on the connection being fully established, or it does more than tear down the transport parts. So the server and client built so far may not be released.

I want the cleanup to target the two resources directly. Each handler will call closeServer() and then closeClient(), and close() will no longer be called here. I still need to check that both helpers exist and tolerate a null or never-started server or client, because in the client failure the server has not been created yet. A test should force each exception and assert that both resources are released, no secondary exception hides the original, and UcpConnectionFailedException is thrown with the same codes as before.